Several view settings of a cube document do not behave as users expect. Turning column totals or grand totals on or off should be stored in the document so it reopens the same way. Re-applying the value it already has should not mark the document as changed. Moving a field to another area rewrites the column settings, and each column's chosen cell format, such as Integer on an amount column, should survive that move. The drill-down window should close on Esc and reopen at the size the user last gave it.

Today the ShowColumnGrandTotals and ShowColumnTotals setters on KuBForm only push the value into KuB.OptionsView between BeginUpdate and EndUpdate. Nothing reaches the document parameters, so the choice is lost once the document is saved and reopened. I want each setter to write its parameter, named like the property, as the text of the Boolean. The write should happen only when ReadParameter returns something different. If I always wrote it, every load or refresh that assigns the current value would make the document dirty and prompt a pointless save. Guarding on the stored text keeps an unchanged value clean.

The other two needs live in code I still have to check. That is the routine behind MoveField that rebuilds ColumnsSettings, and the drill-down form's key handling and closing. The rebuild probably recreates rows per field and drops the CellFormatType column, so existing per-field values need carrying across. The drill-down form should treat Escape in OnKeyUp as close and save its Size to a user setting on the way out. Other parts of the same effort are in progress in KuBForm and MDIForm, covering the password stripping, the "Select *" check, the chart format reset, and MRU paths with commas. Their tests sit in other test classes.

In CubeTests the tests should pin down several things. After setting Amount's CellFormatType to 4 and rebuilding, moving Product into the row area still leaves Amount at 4, and the row count still matches the field count. Pressing Esc on the drill-down window after resizing it to 510 by 310 disposes the form and stores exactly that size. After AcceptChanges, assigning ShowColumnTotals to itself leaves IsDirty false. Unchecking the grand-totals box stores "False" in the document.